Callers that already reach stock operations through this static helper class (next to the purchase-price update) have no way to merge a quantity of a product back into its parent product in a given warehouse. They want a one-call way to do it. It should return an empty string on success and a reason otherwise.

This class holds thin static helpers over the stock tables. The neighbouring method updates 商品.进价 and recomputes 库存总金额 from 现存量. The actual split/merge logic now lives in KuCun.拆分合并加工. Its Do_商品合并 looks up the 商品比例 row by 下级ID. It refuses when the ratio is missing or zero. Otherwise it moves stock inside one transaction: it subtracts 数量 from the chosen batch (库存ID 0 means the warehouse's first batch) and adds 数量÷拆分比例 to the parent. I don't want to duplicate any of that, so I add a wrapper 合并商品(仓库ID, 商品ID, 数量, 库存ID) that just delegates.

Note the parameter order. The wrapper puts 仓库ID first, and the underlying call takes (商品ID, 数量, 仓库ID, 库存ID). I have to map them carefully, because all three IDs are ints and a swap would compile silently.

A test should pin down three things. First, a merge moves stock from the child's batch to the parent at the ratio. Second, a missing ratio returns the "没有这种商品的合并比例！" message. Third, the success path returns "".